The add-tag dialog's checks and updates go through callbacks with two-letter names. These cover whether a tag is in use, whether array-element tags of a tag are in use, and refreshing those element tags after a dimension change. From the call sites alone, nobody can tell which callback does what. That makes the type-change and dimension-change rules hard to review or change. The callbacks should carry names that say what each one answers or does. The dialog's behaviour and messages must stay exactly as they are.

The dialog currently uses `de` to ask whether the tag identified by `_TagTagID` is in use. A true result shows "Change to this type cannot be done since tag is in use." and blocks the type change. `df` receives the whole `_addTagTagStructure` and is consulted in two places. One is when the tag is an array (`_Dimension` is not "0"). The other is when `text_Dim.Text` differs from the stored dimension. A true result produces the `strErrorName` or `strErrorDim` message. `dg` runs after saving, when `_Dimension` differs from `strPrevDimension`, to bring the element tags in line. Nothing in these names hints at that.

I want a pure rename: `_isTagUsed`, `_isArrayElementTagUsed` and `_updateArrayElementTags`. The underscore prefix marks them as fields. I am deliberately not adding null-conditional calls here. The current code calls `.Invoke` unguarded, and quietly skipping the in-use checks when a delegate is unassigned would let a type or dimension change through that should be refused. So the invocation shape stays the same. The field declarations, and wherever the hosting code assigns these delegates, must be renamed too, and the compiler will flag any site I miss. The comment above the first check still says "de". It probably wants rewording so it matches the new name.

A test should confirm that nothing changed in behaviour. A used tag still blocks a type change with the same message. An array tag whose element tags are in use still shows `strErrorName` or `strErrorDim`. The element-tag update still fires only when the dimension actually differs from `strPrevDimension`.